A stored carrier access token is meant to be reused only while it has more than 30 minutes left. On machines whose local clock is not UTC, the check compares against the wrong reference. A token can then be renewed too early or reused when nearly expired. The check should judge remaining lifetime correctly regardless of the machine's time zone.

The expiry is read from the INI with TryParseExact using AssumeUniversal and AdjustToUniversal, so AccessTokenExpires always ends up as a UTC time. The validity check then compares it against DateTime.Now.AddMinutes(30), which is local time. DateTime comparison ignores Kind, so on any host not running at UTC offset zero the 30-minute margin shifts by the offset. East of UTC a token with plenty of time left can look expired. West of UTC, a token about to expire still looks valid and gets sent. The fix is to compare against DateTime.UtcNow. Converting the parsed value back to local time would also work, but UTC on both sides avoids daylight-saving ambiguity and matches how the value is parsed.

A test should cover both sides of the 30-minute margin. One shipper's token has 10 minutes left and must go to renewal, which answers ERROR in the test setup. Another's has 35 minutes left and must be used directly, giving a SHIPMENT. The shared TForce test INI needs a third shipper and token section for this, and the carrier stub must accept that token.